The DataSnap property editors in this file (TComputerNameProperty, TServerNameProperty and TUniqueProperty) no longer fit the base editor class references they build on. Their class references still derive from TStringProperty.StringPropertyClassRef and TComponentProperty.ComponentPropertyClassRef, take the parent's ClassValue, and override CreateInstance. The base classes now expose those members under different names, so this unit breaks. The three editors should build against the current base class references again. Each should still link to the right parent class reference and still create its own editor when the IDE asks for it, so the DataSnap design-time properties keep working.

Each editor here has a nested ClassRef that works as its metaclass. The constructor sets FInstanceTypeHandle to the editor's own type and FClassParent to the parent metaclass's singleton, today read as TStringProperty.StringPropertyClassRef.ClassValue, or for TUniqueProperty as TComponentProperty.ComponentPropertyClassRef.ClassValue. A static constructor forces the editor type's class constructor to run, and an override of CreateInstance returns a new editor built from the IDesigner and the property count. None of this logic is wrong. It only names base members that, from the matching edits in MyBaseReg, IBDBReg and FldProp, probably no longer exist under those names.

In those sibling units the same four names have each moved to one new member on the base side. The nested string-property class reference, the component-property class reference, the shared singleton field and the factory method each now have an opaque name whose meaning is unclear. The FldProp note that used to say "ClassValue is its one instance" now says only "its static field is its one instance". So I am not redesigning anything. I am pointing this unit at the members the base classes now declare.

I could instead put a compatibility type back on the base side called StringPropertyClassRef, subclass the new reference, and give it its own ClassValue. That would break the metaclass chain. A second singleton would be a different object from the one the base registers, and FClassParent must be the exact instance the base class uses, or parent lookups and "inherits from" checks would go wrong. Keeping the names in this file and dropping `override` on CreateInstance is also wrong. The method would compile as a new, unrelated method. The base factory path would never call it, and the IDE would quietly build the parent editor instead of the computer-name, server-name or unique editor. So I keep `override` and move it to the base factory method's current name, with the same signature and body.

Some things stay as they are. The public static Instance fields, the static constructors that call RuntimeHelpers.RunClassConstructor on the editor types, and the attributes CLSCompliant(false) and ComVisible(false). TUniqueProperty still descends from the component-property reference, not the string one. I need to keep that when renaming, because mixing the two would make it compile but give it the wrong parent. The TComputerNameProperty ClassRef also has a doc comment on its factory. The comment stays, and only the method name under it changes.

Outside this file, every other editor unit that subclasses these base class references needs the same treatment. The sibling units already do, but any registration code that reads ClassValue or calls CreateInstance by name still needs a look, along with anything that uses reflection on those names. Those sites would fail at run time, not at compile time.

A test should check three things for each of the three ClassRefs. FClassParent must be reference-equal to the base singleton, meaning the string-property one for the computer-name and server-name editors and the component-property one for the unique editor. FInstanceTypeHandle must match the editor type. Calling the factory through the base-typed reference must return an instance of the exact editor class, built with the given designer and property count, which proves the override is really taken.